The live candle on the symbol chart never advances to a new bar. Every incoming live row widens the high and low of the newest loaded bar and sets its close, even after that bar's timeframe bucket has ended. If a chart is left open on 1m, the last candle just keeps stretching, and it takes a reload before the next bar appears. Once a live row falls past the current bar's bucket, the chart should start a fresh bar for it. That bar needs to sit on the same bucket boundaries the stored history uses, so live and loaded bars line up.

Right now, when a live row arrives and its time in ms is at or after `last.Time`, the handler builds a new `CandlestickData<long>`. That object keeps the last bar's time and open, widens high and low with `mid`, sets close to `mid`, writes it back to `_barData[^1]`, and pushes it with `_candleSeries.Update`. Nothing in that path ever looks at the selected timeframe. The only check is that the row is not older than the bar, so every later tick is merged into the one candle.

To fix it I need the open time of the bucket the row falls into, under `St.TickChartTimeframe`. If that open time is later than `last.Time`, the row starts a new bar: time is the bucket open and open, high, low and close are all `mid`. That bar is appended to `_barData` and sent through `Update`, which lightweight-charts treats as a new bar when the time is newer. Otherwise the existing reshape stays as it is. I'll add a small static helper next to `ToMs` for the bucket math rather than inline it. It needs to match how the capture store buckets bars: weeks open on Monday, months on the 1st, and shorter frames on whole multiples of their width. For the intraday frames, taking the epoch ms modulo the width works because 1m, 5m, 15m, 1h, 4h and 1d all divide evenly from the Unix epoch in UTC. Weeks can't use that, because the epoch falls on a Thursday, so I'll step back from the date to Monday with `(DayOfWeek + 6) % 7`. Months have uneven lengths and are built directly from the date.

There are a few edge cases. An unknown timeframe key falls back to a day width, which is at least a sane bucket. The `>= last.Time` guard still drops rows older than the last bar. A row that lands several buckets ahead after a gap simply opens the bucket it belongs to, and the empty buckets in between get no bars. I should also check that the store's grid really is the one I'm assuming, especially the Monday week open, because a mismatch would leave a seam of duplicated or shifted bars at reload.

Tests should pin `BarOpenMs`-style bucketing for each key at its boundaries: a Sunday mapping to the previous Monday, the last day of a month, and 4h buckets. They should also cover the feed itself: a row inside the bucket updates the last bar, and a row past it appends exactly one new flat bar at `mid`.